When the FloorFilter window is open on one drawing and I switch to another open drawing, changing layouts or viewports there applies the first drawing's saved filter choices (buildings, floors, group) to the second drawing. Layers in the second drawing get frozen or thawed according to a filter that was never set up for it. The filter should act only on the drawing it was opened for. Other open drawings should keep their layers exactly as they are, both globally and per viewport, when I move between their layouts and viewports.

The FloorFilter form subscribes to layout-switch and system-variable-change events. Those come from the application as a whole, not from one document. In LayoutSwitched the handler takes MdiActiveDocument and uses its editor and database. The CVPORT branch of the system-variable handler does the same: it checks only that the active database is not in tile mode and that a layout viewport is active. Neither handler asks whether the active document is the one the form was opened on. So if the form stays open while the user activates another drawing, that drawing's layout and viewport events run the filter logic. That logic uses _filter and _currentLayout, which were loaded from the first drawing's settings, and it freezes or thaws layers in the wrong database.

The fix is to remember which document the form belongs to and ignore events from any other. The form is created from the active document, so I can capture MdiActiveDocument once in a readonly field when the form is constructed. LayoutSwitched then returns early when the active document differs. The CVPORT condition gets the same comparison alongside its existing checks. Another approach would be to unsubscribe when the document changes and subscribe again on return. That adds more state and risks missing events, whereas a guard at each entry point is simple and keeps _currentLayout intact for the owning drawing.

One edge case is ordering. The existing comment in LayoutSwitched says the save step must run while _currentLayout still names the outgoing layout. Returning early for a foreign document leaves _currentLayout unchanged, which is right because the foreign layout never belonged to this form. When the user comes back to the owning drawing, the form should behave as before. It is still worth checking whether other handlers on the form, beyond these two, also read MdiActiveDocument. Those would need the same guard.

A test should open drawing A with a B1/L01 layer and save filter data for Model and for a Layout1 viewport key. It should open the FloorFilter there, then open drawing B, which has a B1_L02 layer. In B it should switch to paper space, move CVPORT between viewports 3 and 2, and return to model space. Afterwards it should assert that B's L02 layer is not frozen globally and not frozen in viewport 2. Without the guard, A's L01-only choice would freeze L02 in B. Cleanup must make A active again and close the form, in a finally block, so a failure does not leave the form hooked to events for later tests.